Running the OpenSSL tool can hang forever when it writes a lot of output. Its stdout and stderr are only read after it exits, so a full pipe blocks the tool and it never exits. The wrapper should always finish, still return or report the tool's output, and release the process when done.

Right now RunProcessAsync starts the process and reads StandardOutput and StandardError with ReadToEnd only inside the Exited handler. If the child fills either pipe buffer, it blocks on write and never exits. Exited never fires and the awaiting caller waits forever. The Process object is also never disposed. I'll start ReadToEndAsync on both streams right after Start, so both pipes drain while the tool runs, and let the Exited handler append the two results. I'm not using synchronous reads after Start: reading one stream to the end can still deadlock on the other. Event-based output handlers would work too, but two tasks are simpler. There is a race. Exited can fire before the task fields are assigned, so I hold a lock on tcs around Start and the assignments, and take the same lock in the handler.

Calling .Result in the handler blocks until the pipes close, which is fine after exit. I'll wrap the caller's process in a using block so it is disposed on both the success and the exception path. A test should run a command that emits a large amount of output on both streams and assert that it completes and captures both.